Several scheme and module configuration dialogs each carry their own copy of the same pieces. They build a drop-down of input signals with the saved one preselected, a row of Add/Change/Remove buttons for the list they edit, and a helper that shows a failed check as a warning box. The copies have already started to drift: the event dialog labels its buttons differently from the others, and each dialog picks the preselected signal its own way. I want these dialogs to look and behave the same, and a fix to any of these pieces to reach all of them at once.

The base dialog in Fenlevia.Scheme.Sdk, probably SchemeDlg, already has `AddRow`, `NumberBox` and `Signals`. Its OK handler shows a failed `Check()` message with a warning MessageBox. Each subclass repeats the rest. The event, function-generator and Sdk signal-list dialogs each define a private `Report` that shows a non-null error the same way, and each builds a FlowLayoutPanel with three buttons whose clicks call add, change and remove. The IFFT dialog has a `Fill` helper and the electricity dialog has a `Choice` helper, and both do the same thing: list `Signals(Doc, list)` as `SignalItem`s and select the one whose object ID matches a stored parameter. The event dialog does the same loop inline without selecting anything.

I'll move these into the base as a protected `Report`, which the OK handler uses too, a protected `AddEditButtons(Func<string>, Func<string>, Action)`, and a public `SignalChoice(signalList, selectedId)`. Taking an ID rather than a parameter name keeps `SignalChoice` neutral. IFFT reads its ID from `xmlRep`, while electricity reads it from the first output signal and has to fall back to 0 when there is none. The callers work out the ID and the helper only matches it. The Sdk signal dialog passes lambdas over `Selected()` for change and remove. The event dialog passes 0 so nothing is preselected, though if an object ID of 0 can exist, that signal would become selected. I still need to check whether IDs start above 0.

The buttons will use `AddSig`/`ChangeSig`/`RemoveSig`, so the event dialog's labels change from `Add`/`Change`/`Remove`. Its resource strings need a look to confirm the new wording fits events. Tests should pin down three things: the ID-based preselection, no selection when nothing matches, and that a null result from add or change shows no message box.